The date and time formatting helpers in our common library wrap values that are already integers in `Convert.ToInt32(...)`. Examples include a DateTime's Month, Day, Hour, Minute and Second. The time-to-seconds helper also casts a constant product to `int`. These conversions do nothing. They bloat already long lines, make the formatting branches hard to read, and probably trigger redundant-cast warnings. I want them gone across the date-format branches, the seconds calculation and the log filename builder. Every formatted string, seconds value and filename must stay exactly as it is today.

The date-format routine branches on `type` from 1 through 12 and returns "" for anything else. Each branch builds a string from `Convert.ToDateTime(sDate)`. It takes the Year as is and passes Month, Day, Hour, Minute and Second through `PubCommonLib.n2c`, but each of those is first wrapped in `Convert.ToInt32`. The helper that turns a time string into seconds multiplies the hour part by `(int)(60 * 60)`. The log filename builder assigns `DateTime.Now.Hour`, `Minute` and `Second` to `temp` and then calls `n2c(Convert.ToInt32(temp))`.

None of these conversions does any work. DateTime's component properties are already `int`, so `Convert.ToInt32(int)` just returns its argument. `60 * 60` is an `int` constant expression, so the cast adds nothing. Nothing here is broken at runtime. The problem is noise: lines in the format branches are long enough that the separators and the order of fields are hard to check by eye, and the casts suggest a type mismatch that doesn't exist. I want to strip them so each branch reads as year, separator, padded month, and so on.

The main thing to be sure of is that overload resolution for `n2c` doesn't change. In the DateTime cases the argument is `int` both before and after, so whichever `n2c` overload is chosen today is still chosen. The filename builder is the one place I have to check. `temp` is assigned from `DateTime.Now.Hour`, so it is probably declared `int`. If it is declared as something wider, `n2c(temp)` could bind to a different overload or fail to compile. I'll look at its declaration before dropping the wrapper there. In the seconds helper the result type stays `int`, because the literal product is `int` whether or not it is cast. The multiplication with `NullPass(...)` keeps whatever type it has now.

There is an obvious larger cleanup available. Every branch calls `Convert.ToDateTime(sDate)` several times, and parsing once into a local, or using format strings, would be tidier. I'm deliberately not doing that. It changes more lines, and it raises questions about how `n2c` pads compared with a format specifier. It could also change behaviour if parsing has culture-dependent side effects I'd need to think through. Keeping this to pure removal of no-op conversions means the result should be the same for every input, which makes the change easy to review.

I don't expect any other file to need changes, because the method signatures and return values are untouched. I'll also leave alone the odd spacing before the semicolon in type 8 and the missing space before `+ ":"` in type 9. That keeps the edit focused on the conversions.

For tests, I want a fixed DateTime with single-digit month, day, hour, minute and second, for example early in January just after midnight. I'll run it through every `type` from 1 to 12 and assert the exact strings, so that any change in padding or field order shows up. I'll also check that an unknown `type` still returns "". The seconds helper needs an assertion on a value like "01:02:03" and on the hour-multiplication path. The log filename builder is time-dependent, so the practical check is that it produces a six-character, digits-only name. Ideally I'd capture these outputs before touching the code and confirm they match after.